Power code picks its enemy targets through several layer constants that do the same job, such as the Layers class and GameConstants.ENEMY_LAYER_MASK. The same goes for the player side, which uses Layers.PLAYER. Because of this it is hard to tell which value is the one true enemy mask, and the constants can drift apart. Every power, combo behaviour and projectile that finds or samples enemies, including the Mace of Merlok's attacks, should use one shared enemy mask. Each effect must still hit exactly the characters it hits today.

In TheMaceOfMerlokPower there are six places that pick out enemies. The mace end attack, the powder keg explosion, the mechanical griffin explosion and the gauntlet all call CombatEnemyUtil.GetEnemiesInRange and pass Layers.ENEMY as the last argument. The griffin targeting calls GetRandomCharacterInRange, and there the mask is the third argument with null after it. The gaze beam calls m_GazeHitzone.m_CollisionSampler.GetCollisions(Layers.ENEMY) to pick up enemies that are already inside the beam. Other powers pass GameConstants.ENEMY_LAYER_MASK for the same purpose, for example BrokenHeartPower, ChiliConCarnage, SilkSpiderPower and SwissCheeseProjectile. Having two names for one idea is the problem.

I am moving every site to the single enum-style LayerMaskConstants, so each one passes (int)LayerMaskConstants.ENEMY. The cast is needed because the utilities and the sampler take an int. I could have made everyone use Layers.ENEMY, or everyone use GameConstants.ENEMY_LAYER_MASK, but either choice leaves the other constant around to be picked up again. A single typed set of mask values also gives the player side a matching entry. In VolcanicVengeancePower, Layers.PLAYER becomes LayerMaskConstants.KNIGHT in the GetCharactersInRange call.

The main risk is a change in value. Some comments speak of "layer 16" and of "mask 65536 (bit 16)". I still need to check whether Layers.ENEMY holds a bit mask or a plain layer index. If it is an index, passing the new mask value changes which colliders the Physics query finds. That might even fix something that was quietly broken, and I want to know which case it is. LayerMaskConstants.KNIGHT also needs to be checked against Layers.PLAYER. In the griffin call the argument order differs, so the mask has to go in the third position and not the fourth. The same swap has to reach every power, combo behaviour and projectile that still uses the old constants, including files beyond the ones I am editing here. After that I should look at whether Layers.ENEMY and GameConstants.ENEMY_LAYER_MASK have any callers left.

A test should assert that LayerMaskConstants.ENEMY equals the numeric value the old constants resolved to, and that KNIGHT equals the old player mask. Beyond that, for each Mace effect I would put one enemy and one knight in range. The area attacks, the griffin's random pick and the gaze beam's first sampling should each return only the enemy.